The pre-race info boards for the two cars are placed from their own standalone position values in the shared game constants. Those values are not tied to where the cars actually stand, so the boards can drift from the cars. Each board should follow its own car's start-line spot.

The board setup builds one board per car. The invoker board is shown at GameConstant.invokerBoardInfoPos plus (0, 0, 0.8f), with the flag true. The invoked board is shown at GameConstant.invokedBoardInfoPos plus (-1, 0.5f, 1.7f), with the flag false. Those two positions are separate numbers that nothing keeps in step with the cars. GameConstant is also being consolidated across the project, with many duplicate names folding into one name each. So I will anchor the boards to the car placements instead. The invoker uses kCarStartedPos and the invoked uses kCarArrivePos, both derived from Car.kCarStartPosZ and Car.kCarArrivePosZ.

I keep the per-board offsets and the show flags exactly as they are, so only the anchor moves. Keeping separate board constants would just let them drift again. One thing still needs a look: these vectors put the Z-named car constant into the x component. I need to confirm that the boards land where they visibly should and that the offsets still read right on that axis. A test should check that each board's position equals its car's start or arrive anchor plus its offset, and that the invoker uses the start anchor while the invoked uses the arrive anchor.